When a container of value types such as ints is enumerated through its untyped object-sequence view, the enumerator comes back null instead of yielding the items. Member accessors should also report a property's declared type. Both should work for any item type.

Right now the explicit IEnumerable<object>.GetEnumerator takes the non-generic enumerator from Items and casts it with `as` to IEnumerator<object>. For reference-type items, variance probably lets that cast succeed. For value types like int it fails and returns null, so enumerating the container as IEnumerable<object> breaks. A second cast or a covariance trick won't fix this, because value types never convert by reference. Enumerating Items with Cast<object>() boxes each element and works the same for every T. The test should enumerate a container of ints, as handed out by the provider, as IEnumerable<object> and expect the boxed values 1 and 2 in order.

In the accessor lookup, the MemberAccessor's type comes from getter.ReturnType. When the member found is a PropertyInfo, I want its PropertyType, since the getter's return type is probably not always the property's declared type. Other members, such as fields, still fall back to the getter's return type.